BRADATOJson needs to serialize ClipEventData entries with the same converter the command-line mode uses. Today that converter lives only in the CLI source, which waits on IWindow, so the JSON output can't include it. Make it usable there without behaviour change.

Right now ClipEventDataSerializer sits inside the "JSON Serializer" region at the bottom of S4SCLI.cs. Its Write looks up the runtime type of the value and serializes it as that type, so derived clip event data keeps its own fields. Its Read just throws NotImplementedException. Because S4SCLI.cs can't be built until IWindow exists, BRADATOJson can't put this converter in its converter list. The other CLI converters were already moved out for the same reason, and ClipEventData was left behind only because its type wasn't built yet.

I'll move the class unchanged into its own file, still in SolneNia.Shared, and leave the region in S4SCLI.cs empty. I'll also update the header comment in the file that holds the other converters. I'm not putting it in that shared file, because the updated comment there will say the ClipEventData and AudioConfigurationResource serializers get their own files. Read stays unimplemented, so BRADATOJson can only use it for writing. A test should check that a derived ClipEventData writes its derived properties, just as it did before the move.